In scene mode, the gallery's sub name and background image show the character-visual tip assets when they should show the event assets. Each gallery mode should display its own tip images for the current page. Scene mode needs the event-specific keys.

Right now this gallery method builds the two lookup keys from the current page of galleryController[(int)mode], plus one to make it 1-based. The prefix is always "gallery_tip_visual" and "gallery_tip2_visual", and the comment openly says the visual prefix is reused for scene mode. The resulting keys are then stored in sceneCharaNameImage and sceneCharaImage under the mode. So when the mode is GalleryMode.Event, the dictionaries hold visual keys, and the wrong artwork is shown.

The fix is small. I choose a prefix from the mode, "event" for GalleryMode.Event and "visual" otherwise, and build both keys from it. Everything else stays as it is: the page numbering and the per-mode dictionary storage. I'll update the comment to match. One thing to confirm is that assets named gallery_tip_eventN and gallery_tip2_eventN exist for every event page. If one is missing, the lookup probably fails silently. A test should check that event mode on page 0 produces "gallery_tip_event1" and "gallery_tip2_event1", and that visual mode keeps "gallery_tip_visual1".